Wines rated with the TwentyPoint notation print their general note on the report as a score out of 100, for example "15/100", when it is really out of 20. The printed rating should show "/20" so readers see the score on its actual scale.

In the default branch of the report's layout switch, the rating is drawn at newx2 and GetWindowsPosition(160). When wine.Notation is WineNotationType.TwentyPoint, it prints wine.GeneralNote followed by "/100". This is wrong for a twenty-point scale. The comment above the branch even describes "/100" as the intended output, so the bug was documented rather than noticed. The fix is to print "/20" and rewrite the comment so it only says which notations print nothing. The TenPoint and Stars handling stays as it is.

Elsewhere, GetMaxNotation is gaining a twenty-point case that returns "/20". This fix keeps the two in agreement. I'm leaving the drawing position and the no-rating fallthrough alone. A test should render a TwentyPoint wine and check that the text reads "<note>/20". It should also confirm that TenPoint output and the no-rating case for other notations do not change.